The mock alert scenarios can no longer load their XML data files: the resource path points at an assembly that does not hold them. The mock alert code also fails to build against the current name of the error icon value. Alert mocks should load their scenario data and report failures again.

Today the mock alert adapter builds each alert's resource location by appending the alert's file name to XmlURL, which is "AlertsService;component/Mocks/Scenarios/Data/". That names an AlertsService assembly and has no leading slash, so it is not the relative form for a referenced assembly. The scenario data probably lives in Tellevex.ActiveTrader.Core now. I will point XmlURL at "/Tellevex.ActiveTrader.Core;component/Mocks/Scenarios/Data/" and keep the trailing slash so the file name still appends cleanly. I prefer that to moving the data files back next to this code, because other code probably expects them in the Core assembly, though I still need to check that they are embedded as resources there.

In the error path, the message window is given MessageIconType.ERROR. The enum member is probably now called Error, so this call has to follow it, and other uses of the old name need a check. A test should load one scenario file through the new path and confirm it resolves. It should also confirm that a processing failure still opens the "ERROR" dialog with the error icon.